The shared client and server helper namespaces are being folded into the main CarpaClient and CarpaServer hierarchies. The shared client code moves from CarpaClientCommon to CarpaClient, its helpers from CarpaClientCommon.Common to CarpaClient.Common, and the server proxies from CarpaServerCommon.Proxy to CarpaServer.Common.Proxy. This report page still points at the old names, so it will not build once the old namespaces go away. It needs to use the new locations, and the report's columns, permission checks and drill-down parameters must behave exactly as they do now.

This report page currently imports CarpaServerCommon.Proxy. It reaches shared client helpers through fully qualified CarpaClientCommon names. It builds its grid with CarpaClientCommon.Common.HHColumn. AtypeColumn is expanded on "afullname", TotalColumn is "本月发生额" and ExpressionNumberColumn is "累计金额", computed as "ttl + ttl00" with CarpaClientCommon.DitDefInfo.DitTotal precision. DoDetailType checks permission 314 through CarpaClientCommon.Common.LimitUtils. The every-month drill-down checks 315 and passes CarpaClientCommon.UserInfo.UserID as "operatorid". Every one of these references names a namespace that the wider reorganisation retires, and other report and bill pages are being moved to CarpaClient, CarpaClient.Common and CarpaServer.Common.Proxy at the same time.

The fix here is a rename only. I swap each old qualifier for its new equivalent and replace the using directive. I don't touch any arguments, widths, field names, permission numbers or the order of the early return before the 315 check. I keep the references fully qualified, as in CarpaClient.Common.HHColumn, instead of adding a using and shortening them. That keeps the edit mechanical and easy to check against the rename. It also avoids any new ambiguity: the file already sits inside the CarpaClient.Report namespace, and CarpaClient.Common.HHColumn resolves the same either way. Some sibling files do rely on using CarpaClient.Common with bare HHColumn, but matching that style isn't needed here.

One subtlety is that CarpaClient is now both the root of this file's own namespace and the home of the shared types, such as CarpaClient.DitDefInfo and CarpaClient.UserInfo. I should make sure nothing under CarpaClient.Report or its siblings defines a nested namespace or type called CarpaClient, Common, DitDefInfo or UserInfo that could shadow these. If that happens, resolution could quietly bind to the wrong symbol or fail. That still needs a look across the project. Another file ends up with using CarpaClient.Common listed twice, which probably triggers a duplicate-using warning there, but that isn't an issue in this file.

Beyond this file, every remaining reference to CarpaClientCommon and CarpaServerCommon has to move together, or the build breaks. That includes the types the old namespaces exported, such as SysCon, GraspMessageBox and BusinessComm, which other pages now reach through CarpaClient. CarpaClientCommon.CommonPages is still imported elsewhere, so that sub-namespace apparently stays put for now, and I leave it alone.

Testing is mainly a clean compile with the old namespaces gone. At runtime, the report should still show the account column expanding on afullname and the cumulative amount as ttl + ttl00 at the total precision, so 1200.50 and 300.00 give 1500.50. It should still enforce permissions 314 and 315 on the two drill-downs, and it should still skip the 315 check when no row is selected.